When a kit is repriced, the new price is spread over its parts. The rounding of those part prices follows however many decimals the kit's current price happens to carry. A kit with a whole-number price can therefore end up with parts priced to whole units, losing cents. Part prices should keep at least cent precision.

In the kit repricing code, the parts' new prices are rounded to Numeric.GetDecimalPrecision(Price). That means the precision comes from the kit's current stored Price, not from the price being applied. If that price is a whole number, or zero as on a freshly created line, the precision is probably zero. Then a 25 split evenly over two parts rounds each half of 12.5 to a whole unit, and the parts stop adding up to the kit. I'll take the precision from DisplayPrice and pass a minimum of 2 to GetDecimalPrecision, so cents always survive. I still need to check that the two-argument form treats its second argument as a floor, and what DisplayPrice holds once the new price has been applied.

The test should pin the simplest failing case. It builds a new kit with two parts, each with quantity 1 and weighting 0.5. It calls CalculateNewKitPurchasePrice(25, 0) and asserts both parts come out at 12.5. Under the current rule those halves probably lose their cents.